The fragment classes in NordeRo.GlobalBooker.Fragments, among them AddressSelectionFragment, BookingDetailsFragment, ConfirmBookingFragment, PromoCodesFragment and RegisteredCardsFragment, declare their fields, helper methods and computed properties with no access modifier. They are private by default in C#, but a reader has to know that rule, and it does not match the explicit style the team wants. Please make the access level of these private members explicit across the fragments. Nothing about visibility or behaviour should change. The aim is code that is easier to read and review and consistent from file to file.

In AddressSelectionFragment, every field is declared with no modifier. That covers the readonly ones, such as _location, _bookingLocation, _isPickup, _geocodeService and the callback actions, and also the mutable state: _addressListAdapter, _rvRecentLocations, _progressBar and _searchText. The helpers ShowFavorites, Search, OnAddressClicked, SelectAddress and SelectLocation are the same. In C#, a class member with no modifier is already private, so this code compiles to exactly the members it would have if they were marked private. The gap is one of readability and consistency, not behaviour. The other fragments follow the same pattern, including the expression-bodied VehicleEta property in BookingDetailsFragment.

My plan is to put the private keyword in front of each bare declaration and leave everything else alone. I could make some of these members protected or internal for testing, but that would be a real change in visibility, and nothing asks for it. I could also rely on an .editorconfig rule or an analyzer to enforce the style later. That would still leave the existing code to fix first, so the manual edit is needed either way. I keep the readonly modifiers, the field initialisers such as the _addresses list and the comment about the adapter keeping that list exactly where they are.

Some cases need care. Multi-field declarations like the Button line in BookingDetailsFragment take a single private keyword at the front. Members that already carry public or override, such as OnMapReady, the constructors and the IBackButton implementations, must not be touched. Adding private in front of those would clash with their existing modifiers or break interface implementation. Properties and nested members count as well as fields and methods. The same sweep has to cover the remaining fragments in the folder so the style ends up uniform, and each one still needs a look for declarations without a modifier.

No test can tell the difference, because the generated members are identical. What matters is that the project still builds cleanly and that the existing behaviour around address search, booking status updates, promo codes and card selection is unchanged. A quick build plus a smoke run of those screens is enough to confirm it.